After a successful content download, the asset bundle manifest is never loaded, so nothing that depends on it can find bundles. The bundles-loaded callback also throws when no listener is registered. Startup should load the manifest whenever content is available and report failures cleanly.

Right now `InitializeManifest` either logs that the config is missing or adds a "skip init manifest : no data to load" error and sets the progress to 1. Then it hits `yield break`. That means `AssetBundleManager.Initialize` is never called, even when we are connected or already initialized, so `AssetBundleManifestObject` stays null. Earlier in the coroutine, `OnBundlesLoaded()` is invoked with no null check. With no subscribers, that throws before the manifest step is reached at all. I'll guard the call.

I'll split the manifest logic into three cases. A missing config will also record an error in `_downloadingErrors`, not just a log line. The skip path stays, but only when `!connected && !Initilized`. Otherwise I'll yield on `AssetBundleManager.Initialize(manifestBunleName)`. If `AssetBundleManifestObject` is still null after that, I'll record a "manifest … not loaded" error, and I'll set the progress to 1 either way. I'm keeping the error list rather than throwing so the indicator flow stays intact. A test should run against a content server, wait for "Version Valid", and assert that `connected` is true and `AssetBundleManifestObject` is non-null.